ReferenceEqualityComparer is meant to compare objects by reference. Its Equals already does, but its hash comes from the type's own GetHashCode override. Types that override hashing can then behave wrongly in reference-keyed sets and dictionaries. The hash should follow reference identity, whatever the type overrides.

Right now Equals uses the object == operator, which compares references, but GetHashCode returns obj.GetHashCode(), which can be overridden. That breaks the comparer's own contract. For value-like types, two distinct instances can share a hash yet never be equal, which is harmless but wasteful. The real problem is mutable types that hash on their contents: once such an object is mutated after insertion, its hash moves and lookups by the same reference miss. RuntimeHelpers.GetHashCode returns the identity hash regardless of overrides, so it matches the reference semantics of Equals. Null still maps to 0, and I'll update the doc comment to say the hash ignores overrides.

Elsewhere, the configuration clone assigns Apps directly. Making it this.Apps?.ToList() gives the copy its own list rather than aliasing the original's. A test should show that a reference-keyed set still finds an object whose overridden hash changes after insertion.